The annual income tax saved to V32 does not match the estimate on screen. The saved figure subtracts only five personal-expense categories (it leaves out Turismo) and ignores the deduction cap, while the on-screen estimate includes Turismo and applies the cap. V32 should use the same expense figure as the screen: all categories, capped at the computed limit. Also, amounts typed with a decimal comma, such as "12,50", are read as 1250 instead of 12.50, which inflates the expenses. The stored tax must be trustworthy and match what users see.

When saving, the view model builds rebajaAplicada from the parsed Vivienda, Salud, Educacion, Alimentacion and Vestimenta values and leaves out Turismo. It then computes impuestoRentaAnual as Math.Max(0, ingresoAnual - iessAnual - rebajaAplicada), which is the value written to V32. The comment there says outright that this uncapped, Turismo-less sum differs from GetTotalGp and from the estimate. RefrescarAuto does the correct work: it computes limiteFinalGp as Math.Min(techoGp80, techoPorCanastas) and ignores expenses above it. But that limit is a local variable, so the save path cannot see it.

I would rather not repeat the ceiling arithmetic in the save path, since two copies would drift apart again. Adding Turismo to the sum alone would still leave the cap out. Instead, RefrescarAuto will store limiteFinalGp in a private _limiteFinalGp field, and the save path will use Math.Min(GetTotalGp(), _limiteFinalGp). Both figures then come from the same total and the same limit. When cfb is missing the limit is zero, so the rebate is zero, which matches the existing comment. I need to check that RefrescarAuto always runs before saving. If it does not, the field stays at zero and no deduction is applied. The comments at both sites need rewriting to describe the new behaviour.

ParseDec tries the invariant culture with NumberStyles.Any first. Any includes AllowThousands, so "12,50" succeeds as 1250 and never reaches es-EC. My fix is to allow thousands separators in the invariant pass only when the text contains both '.' and ','. Then "1,234.50" still reads as 1234.5, and a lone comma fails the invariant pass and es-EC reads it as a decimal. The tradeoff is that "1,234" on its own now becomes 1.234. That fits this locale, where comma decimals are the common input. Text such as "1.234,50" probably still falls through to es-EC. The sibling parsers in the other view models and the import helper share the same flaw, so they get the same rule, with their comments corrected.

Tests should check four things. V32 must equal the income minus IESS minus the capped total including Turismo. Expenses above the limit must be clipped. ParseDec must read "12,50" as 12.50. And "1,234.50" must still read as 1234.5.